When Key is "1" or "2", the customer-type filter for a user breaks as soon as the UserID is empty or contains characters such as an apostrophe, because the resulting SQL is malformed. The UserID should always be embedded as a well-formed quoted text value.

When back.Key is "1" or "2", the code builds SqlOrClause from a string array joined by StringUtil.ConcatStr. The subquery on Biz_CustomerUserType appends back.UserID directly after "UserID=" with no quoting. A null UserID leaves "UserID= AND", and an apostrophe in the value ends up raw in the statement. Either way the SQL text is broken. I want the value emitted as a quoted literal. Convert.ToString turns null into an empty string, and Replace("'", "''") doubles any embedded quote so the literal stays intact. A bound parameter would be nicer, but SqlOrClause leaves this method as plain text and callers probably splice it into a larger statement. There is no channel for parameters without reworking them, so I keep the change local.

Edge cases: a null UserID now becomes '' and the query still parses, though it probably matches nothing. If Biz_CustomerUserType.UserID is an integer column, the server has to convert the quoted value implicitly, and a non-numeric string would then fail at conversion rather than at parse time. That column's type still needs a look. The BussType value and the Key check stay as they are. A test should pin three cases: a normal id comes out wrapped in single quotes, an id containing an apostrophe comes out with that quote doubled, and a null id yields an empty quoted literal.